The loop that builds the duplicate-inspection-type warning uses a vague, Hungarian-style loop variable name. This makes the check against other inspection detail types harder to read and maintain. It should use a name that says what each item is, and behaviour must stay exactly the same.

The code iterates over collection as IInspectionDetailType objects. For each one whose ClassName equals page and whose InspectionDetailTypeKey differs from detailTypeKey, it appends the inspection type code and the description to warningMessage and sets Found to true. The loop variable is called iObject. That name only tells you it is an interface-typed object, which anyone can already see from the declaration. It hides the fact that each item is an inspection detail type being compared to the current one.

I'm renaming it to detailType, which matches the element type and fits with the existing detailTypeKey parameter. The rename is local to the foreach, so nothing outside the loop body needs to change. The appended text and the comparisons stay the same, so the warning output and the Found flag behave as before. No new test is needed. Any existing test of the duplicate warning should still pass unchanged.